Two things go wrong around equipment and power-ups. A player who holds no equippable weapon freezes the game when they press next or previous weapon. When a dead man's switch goes off, the blast has to come from the dying player's own machine and not from a copy of him on another machine. Both cases need tests, and reloading after looking around and firing should keep working.

Today the loops in SwitchToPreviousWeapon and SwitchToNextWeapon stop only on a slot that CanEquipWeaponIndex accepts, and their own comments say they never end when no slot qualifies. A player with nothing equipped therefore hangs the thread. I'll make each loop also stop when it wraps back to (int)CurrentEquip, so it settles on the current slot. I'm not throwing or adding an early return, because the wrap-around already visits every slot. To test this without hanging the test runner, I'll create a bare instance of the player prefab and call both methods inside a Task that has to finish within 5000 ms. The existing press next / press previous assertions still check normal switching.

For power-ups, the server currently activates the power before it sends PowerUpCommandClientRpc. A one-shot power despawns itself when it activates, so the RPC would refer to an object that is already gone. I'll send the RPC first. The test feeds Bob a DeadManSwitch through that RPC, runs the engine 1.6 s, then kills him. It asserts the log contains "Śmierć od Pistol" and that my health stays at 100, so the copy on this machine deals no damage. I'll also add a test that reloading still starts after a look, a release and five shots.